When a free-dialogue scene message is sent through the service, only the message text and the robot actor identity index make it across. The actor type, background image and foreground images are dropped. Clients need them to render the scene correctly, so they must be serialized too.

In this free-dialogue content class, MessageForActorType, BackgroundImage and ForegroundImages are public properties with getters and setters. They carry no DataMember attribute, and the comment inside MessageForActorType says so plainly: only Message and RobotActorIdentityIndex are serialized. Because the class relies on opt-in data contract serialization, the data contract serializer skips the unmarked properties. Service consumers therefore get default or empty values for the actor type and the images. ForegroundImages already has a CA2227 suppression justified as "Design required for service exposition", so it was plainly meant to go over the wire.

The fix is to mark all three properties with DataMember and rewrite the stale comment so it no longer says they are excluded. I need to check that ActorType and Medium are themselves serializable: ActorType as an enum, Medium probably as a data contract or a known type. Otherwise the contract breaks at runtime. Service references on the client side probably need regenerating. A test should round-trip an instance through DataContractSerializer and assert that the actor type, the background image and every foreground image survive. It should also cover a null background and an empty foreground collection.